The example host has no way to exercise the entitlements pages the add-in registers for Xamarin.Mac projects. A user wants an `entitlements <project.csproj> [check box...]` command that opens those pages in Gtk# 2 windows and lets each extra word click a matching check box. After saving, the command should report the resulting Entitlements.plist keys and the per-configuration signing settings, so the pages can be checked end to end without the IDE.

Today the host's command switch handles build/run, running an add-in command by id, and about. It has nothing for the pages under "/MonoDevelop/Ide/PlistEditor/Entitlements". The header comment lists the supported verbs, so the new verb has to be documented there too. I am keeping this file's part small: one header line and one `case "entitlements": return Entitlements (words);` that follows the pattern of the other cases and returns the bool that becomes the outcome.

The real work goes into a separate partial of Program, so the switch stays readable. It shows the non-capability pages first, since the all-in-one page creates Entitlements.plist and points the configurations at it. Then it shows the BaseCapabilityWidget pages in a notebook on that file. Clicks only toggle sensitive check boxes, matched case-insensitively with spaces and underscores stripped, the way a user would click them. A missing Info.plist or Entitlements.plist falls back to an empty PDictionary. A test should pin the printed keys and the CodeSignEntitlements and UseHardenedRuntime values after the project is reopened.